The settings loader reads each registry value into a reused scratch variable (an object `o`, a string `s`) and then assigns it on the next line. That doubles the length of the method and hides which value feeds which property. The code should read as one plain statement per setting. Every setting must still be read exactly as today, with the same defaults, the same conversions and the same range checks.

Right now, once `rk` is known to be non-null, the method reads `Interval`, `PreviewLines`, `EnableSpamAssassin`, `PerlLocation`, `SpamAssassin` and `UseSpeech` one at a time. Each value lands in `o` or `s`, gets converted or cast, and is assigned through a property setter. The comment says the setters are used on purpose so stored values still pass their range checks. I want to keep that: I'll pass each `GetValue` result straight into `Convert.ToInt32`, or use it directly with `as string`, and assign it to the same property. I will not write the backing fields.

The behaviour to preserve is small but exact. The defaults stay `this.interval` and `this.previewLines` for the two integers, 0 for the two flags, and an empty string for the paths. The flags still mean "non-zero is true". The `as string` cast still gives null for a non-string value, just as it does now. The null-key early return and `rk.Close()` stay as they are. Because the result is the same, a test only needs to check that loading from a key with each value set, and from one with values missing, gives the same property values as before. The same inlining of scratch variables in the other files is independent of this method.